The formatting helpers in SYS.Cmn have a lot of needless clutter. Many methods store a result in a local only to return it on the next line. One line ends in a stray double semicolon. A byte array is allocated and then overwritten straight away. The pinyin/initials helper in the same namespace has the same habit, and it also keeps a flag that nothing reads. This makes the code harder to scan and review. I'd like it tidied so each method reads directly, with return values, formats and behaviour exactly as they are now.

Right now several of the display helpers, ShowProduct_Price, ShowMoney and ShowProduct_Discount, compute a rounded, formatted string into strValueshow and then return it. The method above them goes one step further: it formats to "0.000", parses back into numvalue and returns that. GetFormatNowDateTime does the same with vReturnValue. ShowProduct_Discount declares strDiscountValue with a trailing ";;". In the character loop, `byte[] value = new byte[1]` is immediately replaced by the result of Encoding.ASCII.GetBytes, so the first allocation is wasted. None of this is a bug. It is noise that makes the real logic (round to 3 places, or to 1 for discount, then format) harder to see.

The fix is to return each expression directly and to declare value at the point it is assigned. I am deliberately not changing the round-then-format-then-parse approach in the numeric helper, even though it looks odd. Replacing it with a plain Math.Round could change results subtly (for example, culture-dependent parsing of the "0.000" string). This pass should only remove temporaries. Likewise, ShowProduct_Discount keeps rounding to 1 decimal and then formatting with "0". Behaviour there stays identical, questionable or not.

The same cleanup applies to the pinyin helper in the same namespace. Its copies like a1, a, s1 and s only alias loop variables and can go. The yes flag is only set and then tested by an empty `if (!yes) { }`, so both can be dropped without any effect. GetValue's loop can add str directly.

Edge cases are unchanged because no expressions change. ShowProduct_Discount still strips a '%' only when IndexOf returns > 0, not >= 0. The ASCII loop still reads value[0]. Tests should pin outputs before and after. ShowMoney and ShowProduct_Price should return "0.000"-formatted strings, and ShowProduct_Discount should keep the trailing "%" when present. The pinyin combination results for mixed ASCII/Chinese input should be identical.